Resetting analog input on a client with no open board fails instead of quietly doing nothing. Reset should stop acquisition only when a board is actually open, and always clear the remembered scan, so cleanup paths still work before connecting or after disconnecting.

Right now `ResetAnalogInputAsync` runs `DesktopSdkOperations.StopAI(Connected)` on a pool thread, outside the gate, and only then clears `activeScan` under `Call`. `Connected` is probably the accessor that throws when nothing is open. The tests expect `GetFirmwareInfoAsync` to raise `InvalidOperationException` after `DisconnectAsync`. So a reset without a board never reaches the line that clears the scan key. Catching that exception would also hide real faults, so I'd rather check the field directly. I match `sdk` into a local with `is {} device` so one read decides both the check and the call, and I keep the stop outside the gate so it can still interrupt a scan that holds it. I also update the summary to say the stop happens only on an open board.

One edge still needs a look: a disconnect that races the reset could hand `StopAI` a board that is already closing. A test should show that reset returns 0 on a client that was never connected and on one that has been disconnected. It should also check that on a connected client, reset still stops a running scan and clears it, so a new scan can start.